Parameter values such as mass per length or lengths arrive as free text like "12.5 mm", and we have no shared way to split that into its number and its unit, so each caller would parse it differently or depend on the machine's culture. We also need to replace only the first occurrence of a substring. Both should live alongside our existing static helpers so callers can report unreadable values or units consistently.

The helper class currently ends with the serialization routine that returns serializedObject and offers nothing for text values. I'll add a first-occurrence replace using ordinal comparison that returns the text unchanged when the search string is missing. Note that an empty search string matches at index 0, so the replacement is simply prepended. For the numeric split I'm hand-scanning the trimmed text rather than using a regex or parsing the whole string. The scan accepts a sign only at position 0, digits, and at most one '.'. It then parses that prefix with the invariant culture, so "12,5 mm" yields 12 with ",5 mm" as the rest, whatever the user's locale is. Exponents aren't scanned, so "1e3" gives 1 and "e3".

If the text is null or empty, or has no leading digit, the result is 0 with the trimmed text as the rest. So 0 is ambiguous, and callers that need to warn about unreadable values must also check the rest or the input. The remainder is trimmed, so "12.5 mm" gives "mm". I should confirm that System is imported for Tuple and StringComparison.

Tests should cover "12.5 mm", "-3", ".5", "mm", "-", empty and null, a comma decimal, and replace with the search string absent and present twice.